The collaboration client can create a project on a server but has no way to ask the server which projects it already holds. The new-project dialog needs that list. With it, the dialog can offer an existing project to take, and it can refuse a new name that is already in use. It can also show an error when the server can't be reached. The client should read the server's project names and report a failing server the same way project creation does.

Right now the client implementation has only the create call. It sends a request and, on a non-success status, throws ServerApiException. The message is the response body, or the reason phrase or status code when the body is blank. The dialog's server settings need the list of remote projects. The view model probably uses it to decide whether the server answered, whether a new name clashes (compared ordinally), and whether there is anything to clone. So I'm adding a read of the api/projects route that returns the names as a read-only list.

I build the URL the same way as for creation: I trim trailing slashes off serverUrl and reject a null one through Guard. I send the request through the shared IConcurrentHttpClientProvider. I keep the same error branch so callers see a single exception type. Factoring the error handling into a helper is tempting, but I'll keep the two paths parallel for now. I deserialize with ReadFromJsonAsync into a List<string>, which needs the System.Net.Http.Json import. A null JSON body becomes an empty list, so the view model never sees null. The interface gains the method, and the test fake implements it by throwing. A test should check that a failing server surfaces as ServerApiException and that a successful reply yields the names.